The installer version check fails outright when the installer folder holds a PDF whose name contains "Installer" but no " - V" version, such as a notes file. Such files should simply be passed over. A file download the server refuses should also fail the update with an error, and the manual already on disk must stay as it was.

In InstallerService, GetInstallerVersion takes every .pdf whose name contains "Installer" and splits on " - V", indexing [1] without checking. It then splits on '.' and calls byte.Parse. A name like "IntelliSuite 2 Installer notes.pdf" therefore throws instead of being skipped. I am rewriting the parse so that it strips the extension with Path.GetFileNameWithoutExtension, takes the second token through ElementAtOrDefault, and uses byte.TryParse on major and minor. Any name that does not yield two bytes is skipped with continue. I chose TryParse over wrapping the old code in a try/catch because it covers a missing marker, a missing minor part and non-numeric text in one check.

In the tests I drop an unversioned installer PDF next to V1.14 and expect the result to be unchanged, still false. For downloads, I point the existing FileUpdate at a URL the test server refuses. I expect DownloadUpdatedFiles to throw HttpRequestException and Manual.pdf to still read "manual text". The download path probably needs to check the response status before it writes anything, and I still need to look at how it does that now.